The wizard's pages for picking a page, batch or document definition always list the definitions of the globally current project. When the wizard is opened for a different project, the lists show the wrong project's definitions, or nothing at all. The selection lists should reflect the project the wizard is working on. They should still fall back to the current project when the wizard has none.

Right now SelectPageControl, SelectBatchControl and SelectDocumentControl each pass Project.Current?.Pages, ?.Batches or ?.Documents to the SelectDefinitionControl base constructor. The wizard instance they receive already carries a Project, which is probably set when the wizard is opened for a specific project. So a wizard opened for a non-current project fills these lists from the wrong source. If Project.Current is null, the lists come out empty even though the wizard has a perfectly good project.

The fix is small. Each control should take its source from wizard.Project and fall back to Project.Current when that is null, so existing callers that never set a project keep today's behaviour. The null-conditional stays in place so that a wizard with no project and no current project still passes null, as it does now. I'm keeping the choice inline in the three constructors rather than changing the base class signature. The Validate overrides stay untouched, because they only write the selection back to the wizard.

A test should open the wizard with a project other than Project.Current and assert that each list shows that project's definitions. It should also check the fallback when wizard.Project is null.